In the pause menu, if a player picks Garage and then backs out with No, a later Yes on a different choice such as level select still goes to the garage. Closing the confirm panel with Escape has the same stale-choice problem for the home choice, and Escape leaves the pause panel hidden. A confirm should only act on the choice just made.

The handler that answers No on the quit confirmation shows pausePanel again, hides reallyWantToQuitPanel, and clears only OnClickedLevelHome. OnClickedGarage is left set, so if a player picks Garage, declines, then picks level select and confirms, Yes still routes to the garage. The Escape branch that closes the confirm panels is worse. It hides reallyWantToQuitPanel and reallyWantToRestartPanel but never shows pausePanel and never clears either flag. A home choice dismissed with Escape can therefore leak into a later Garage confirm.

I'll clear both flags in the No path. I'll give the Escape path the same reset: show pausePanel and clear OnClickedLevelHome and OnClickedGarage, then fall through to the existing free-mode button setup. The menu test should check that pausePanel is active after Escape. It should tap Garage, No, LevelSelect, Yes and land on LevelSelect. It should also tap Home, Escape, Garage, Yes and land on Garage with GarageFromPause set.